When a clustering result is selected, the dashboard shows nothing for the clusters. The cluster circles and document nodes are created but never appear on screen. Expanding a cluster hides its documents instead of revealing them. Labels and tooltips carry no cluster or document details. Clusters should render with a sized circle, a label, and an informative tooltip. Expanding a cluster should show its documents.

The cluster control builds collapsedCircle, clusterLabel and a tooltip in its constructor and hooks up the click handler. It never adds any of them to its Children, so nothing is drawn. BindData makes a fresh DocumentNode per included doc ID and keeps them only in docNodes. The expanded branch of the draw logic collapses the circle and then also sets every node to Collapsed, so expanding shows nothing. I'll add the circle and label to Children in the constructor. In BindData I'll add each new node to Children, and first remove the old docNodes so that rebinding doesn't pile up stale nodes. BindData is also the first point where Diameter, ClusterID and the doc count are known, so that is where I size the circle and set the label and tooltip text. The expanded branch should set nodes to Visible.

DocumentNode has the same gap: its ball and label need adding to Children, and its label and tooltip need text in BindData. Its size values should be doubles, since Width and Height are double properties and passing an int probably fails at runtime. A test should bind a cluster twice and check that Children holds only the current nodes. It should also check that expanding makes the nodes visible and collapses the circle.